Today the database settings can only build a connection string for the server that is stored in them. To try an alternative server, callers have to change the configuration object first. We want to test another server, for example the machine name instead of a local alias, without touching the saved settings, while the current behaviour stays the default.

ToConnectionString reads Server straight from the config. It sets DataSource to Server itself when the name contains a backslash, since a named instance resolves without a port. Otherwise it uses Server followed by a comma and Port. The only way to point at another host is to overwrite Server. That is risky when the attempt is only a probe, because a failed try could leave the config changed or even get it saved. I'm adding an optional server argument that falls back to Server when null. Existing callers compile and behave as before, and the named-instance versus port rule now runs on whichever name is actually used. I'd rather do this than clone the config or add a second method that repeats the builder setup.

An empty string is not null, so it does not fall back to Server. Callers should pass null, not an empty string, when they want the default. The callers that try fallback servers, probably in the migration or connection-test code, still need a look so they pass the alternative name instead of mutating the config. Tests should check three things. Calling with no argument gives the same DataSource as before. Passing a name with a backslash gives no port. Passing a plain host gives host,Port. Server itself must stay unchanged after each call.